The device entity class declares its field attributes with named arguments such as isShortDescription, isInvariant, label, notNull and max. These names do not match the signatures the Platform.Data attributes expose. Sibling entities in the SDK use still other invented names (isMandatory, parentKey, isGrid, LabelPriority, StringRule values). As a result these classes drift from the attribute API and probably fail to build against it. The device class's attribute usage should follow the real constructors: column name plus label, string kind plus the required flag, and minimum/maximum length. Every label, required flag and length limit must stay as it is.

Right now every field in this class carries a FieldBinding with a column name followed by three named arguments: isShortDescription, isInvariant and label. Each also has a FieldRuleString written as a kind plus notNull: true, as a bare kind, or as max: N on its own. DISPID_UID and NOME_TXG are the required ones, and IPIND_TXC, MACADDR_TXC and NOTE_TXC have caps of 15, 17 and 900. The other entities in the SDK show the same pattern with different invented names. One uses isMandatory where this one uses notNull and also passes parentKey and isGrid, and the TAX class uses a LabelPriority property and StringRule enum members. So these named arguments probably describe an attribute API that the Platform.Data attributes do not actually have.

The form the attributes accept appears to be positional. FieldBinding takes the column name and then the label. FieldRuleString has two overloads: one taking the kind string and a required flag, and one taking a minimum, a maximum and then further optional parameters. The dependency entity needs FieldRuleString(0, 50, null, true) to express "max 50 and required", which confirms that the fourth slot is the required flag and the third is something I can leave null. For this class I only need the short forms. The two required fields become ("UID", true) and ("TXG", true), and the length-only fields become (0, N) with the same N as before.

I could have tried to keep the richer form by adding isShortDescription and isInvariant parameters to FieldBinding. But the sibling classes disagree about what those extra flags even are, and other files are already being aligned to the two-argument binding. So I am conforming to the attribute as it exists instead of growing it. The catch is that the isShortDescription and isInvariant values simply go away. They vary here: false on DISPID_UID and true on the others. I still need to check whether anything reads those flags some other way. If nothing does, dropping them changes no behaviour. If something does, that information has to live somewhere else.

For the edge cases, the required flag has to land in the right position. Passing true as the second argument to the kind overload must mean "not null", just as notNull did. The length fields must get a minimum of 0, not a maximum of 0, so the order (0, 15) matters. I also need to confirm that the bare (min, max) overload leaves the field optional, because IPIND_TXC, MACADDR_TXC and NOTE_TXC were never required. IDCOMPON_UID and IDRETE_UID keep FieldRuleString("UID") without a flag, and they should stay non-required. The ParentBinding and PartNumber attributes are not touched.

A test should reflect over the class and check each field's attributes. It should confirm that every column name and label is unchanged, and that only DISPID_UID and NOME_TXG are required. It should also check that the maximum lengths are 15, 17 and 900 with a minimum of 0 on IPIND_TXC, MACADDR_TXC and NOTE_TXC. Building the whole SDK catches any sibling class still using names the attributes lack.